The power supply catalogue only covers a few series (PU, PSF, PSA, PDS-A). Users need to pick PSW, PFR, PU2U, PSU, PSB2K, PHX and PSB1K models too, and each of these series needs a picture on screen, the same as the existing ones.

Right now the bitmap resource class only has series pictures for PSF, PS_A and PDS_A, plus the load-related images. Each of them returns Blank(165, 120). The power supply table is gaining per-series arrays for PU2U, PSW, PSU, PFR, PHX and PSB1K, with PSB2K built elsewhere. It also gains master/slave option lists and an enum-driven loop that imports or builds each series. Whatever code picks a picture for the selected series probably needs a property to exist for every series, so the new series need their own entries. Otherwise the lookup has nothing to return.

I'll add one property per new series, each returning a 165×120 bitmap exactly like the existing series entries. That keeps the size consistent for the panel that shows them. The code that maps a series to a resource still needs a look to make sure every new enum value is wired in. A test should check that each new property returns a non-null 165×120 image, and that picking any series value finds a picture without failing.